Opening a host reservation policy by an id that does not exist currently fails with an error instead of behaving like the other reservation lookups. A missing policy should simply produce no view model, so callers can treat it as "not found" rather than crashing.

Right now the method fetches the policy through the unit of work's repository with GetById and immediately hands it to LoadProperty on the management model context for its collections, including VirtualMachineTemplates, and then to the ReservationPolicyViewModel constructor. When the id matches nothing, GetById probably returns null, and the first LoadProperty call then fails on a null entity. The existing comment even notes that this path, unlike the reservation lookups, never returns null itself, which is the inconsistency I want to remove.

I'll check for a null policy right after the lookup and return null before any collection loading, still inside the using block, so no requests are issued for an entity that isn't there. That matches the reservation lookups instead of throwing a custom exception. The outdated comment goes. Callers still need a look to be sure they handle a null result. A test should pin down that an unknown id yields null with no exception, and that a known id still yields a view model with both collections loaded.